In the label-template dialog, the two Avery checkboxes can both be checked, and the template follows whichever box changed last. But when the user answers Yes to printing expiration dates, OK looks only at cbxAvery8160. So a 5351 choice can still print on the 8160 "WE" layout. The "WE" variant should match the template the user last picked.

Today the checkbox handlers set _AveryTemplate from whichever box changed last, probably to "MailingLabels8160.rpt" or the 5351 equivalent, and No on the expiration prompt keeps it. Yes in btnOK_Click ignores that value and tests cbxAvery8160.Checked. If a user checks 8160 and then checks 5351, both boxes are checked and the last pick is 5351, yet Yes gives MailingLabels8160WE.rpt. So Yes and No disagree on which template the user chose.

I'll branch on _AveryTemplate, the value the dialog already treats as the current selection, instead of on the checkbox state. Comparing it with "MailingLabels8160.rpt" gives the 8160 WE file, and anything else falls back to MailingLabels5351WE.rpt as before. I still need to check what _AveryTemplate holds when both boxes are cleared, or before any box is touched, because that case now lands on 5351. The summary comments on the checkbox fields and on btnOK_Click need updating to say the WE choice follows the last change. A test should check 8160 then 5351 and answer Yes, expecting MailingLabels5351WE.rpt. It should also run the reverse order, expecting the 8160 WE file.